On the "OEP pótlap" report under Riportok, overtime (túlóra) in a payroll month is listed among the non-regular income items without its OEP code, so the supplementary sheet sent to the health insurer is incomplete or wrong for anyone who worked overtime. Other items, such as a bonus (prémium), come through correctly. Overtime rows should carry the overtime OEP code (4), while the other items keep their current codes, amounts and periods. The existing report test should also cover a month with both a bonus and overtime so this does not slip again.

The OEP pótlap control builds its non-regular income items from the grid rows. For each row it sets tetel.Jogcim from the JOGCIM cell's FormattedValue, and then checks whether tetel.Jogcim equals Tulora_Azon.ToString() to decide whether the item gets Tulora_OEP_Kod. The FormattedValue is the display text of the combo-style cell, such as "túlóra", but Tulora_Azon is an identifier. The comparison therefore probably never matches, and overtime rows never get the overtime OEP code.

The fix is to compare the cell's underlying Value with Tulora_Azon and leave Jogcim as the formatted text. The report should still print the readable name, and the test checks against that readable name. Another option would be to compare tetel.Jogcim with a hard-coded "túlóra" string. That would tie the logic to the display label and break if the caption changes, so comparing against the stored identifier is the sturdier choice. I need to check that the JOGCIM cell's Value is never null for rows that reach this code. Calling Value.ToString() on a null would throw where FormattedValue did not. Existing rows from the non-regular income window should always have a jogcím, but this needs a look.

The test for the Riportok OEP pótlap currently sets up only a March bonus of 100 000 Ft and expects exactly one NemRendsz item. I extend it with a JOGPOTLEK on the employment (POTAZON 1, POTMERT 10), which is 10 hours of overtime at a 50 % supplement that the payroll run takes over from the jogviszony. The tb-járulék then changes. 18.5 % of 500 000 plus 34 483 (10 × 400 000 / 174 × 150 %) comes to 98 879. That assertion also confirms that the overtime really entered the payroll before the report is read. The test is renamed to say it covers both bonus and overtime.

In the report, the items become a list. The test should check that exactly one item has Jogcim "túlóra" and that its OEPKod is "4", and that the remaining single item is still the bonus. The bonus checks stay the same: amount 100 000, period start 2022.03.01, OEPKod "prémium". This also confirms that the new comparison does not accidentally give the overtime code to other rows.